In the client-update window's load handler, the window handle is stored in a variable called `lHwnd`. That name is unclear and does not match the descriptive naming used elsewhere in the client. The variable should get a plain, readable name. Behaviour must stay exactly the same: the close box still disappears during the update.

In `ClientUpdate_OnLoaded`, the code gets the native handle from `WindowInteropHelper` and keeps it in `lHwnd`. It then passes that handle twice: once to read `GWL_STYLE` with `GetWindowLong`, and once to write it back with `SetWindowLong` after clearing `WS_SYSMENU`. The prefixed abbreviation adds nothing. The same kind of cleanup is happening in nearby code, where names like `asciiCharacter`, `isEmailValidNewAccount` and `outx` are becoming `character`, `isEmailFree` and `parameter`. So I am renaming this one to `handle`, which says what it is.

This is a pure rename of a local variable. Both uses sit inside one statement, so nothing outside the method depends on the name, and the interop calls and style constants stay as they are. The existing comment about the handle only existing after load still applies. I am not changing behaviour, so there is nothing new to test. Any existing check is enough if it confirms that the update window loads without a system menu or close box.